The dimension-line drawing code still refers to the `chuizhixian` member of `DrawlineStyleEnum`. It also imports the `Substance` namespace, which it does not use. The enum's member for this style is now `scaleLine`, and the file has to compile against it. Scale dimension lines must keep drawing and labelling exactly as they do today.

Two places in this class check for the `chuizhixian` style. The drawing routine checks it after `DestroyLine()` to build the two-ray scale line. `LateUpdate` checks it alongside `slopeLine` and `offsetLine` to decide whether the label text object needs managing. Those references have to follow the enum's member name, which is now `scaleLine`. A straight substitution is enough because the checks mean the same thing. Adding an alias member to the enum would keep the old name alive and leave two names for one style, which I don't want.

The `using Substance;` import appears unused, so I'm dropping it to shed an unneeded dependency. I still need to check that nothing else in the file resolves through that namespace. Other callers that set `drawlineStyleEnum` to the old member probably need the same rename, and I should search the project for any remaining `chuizhixian` references. A test should confirm that a line set to `scaleLine` still draws its rays and gets its label in `LateUpdate`.